The Kaba/EvoSaffire event server no longer builds against the current shared types. It still binds hub messages to handlers that do not exist under those names. It also uses enum members that are no longer defined for panel type, door time-zone mode, user time-zone mode and work priority, and it carries leftover usings. I want the class to compile again and keep its behaviour. Lock events and update progress from the hub must still reach their handlers. Lockset panel status should be tagged as EvoSaffire, and site time-zone and permission work should still be queued ahead of routine work.

The connection setup registers four hub methods by name and argument types: "KabaEvent" as Guid, KabaEventDescription and bool; "AllowKaba" as Guid; "KabaUpdate" as Guid and KabaUpdateEvent; and "KabaPermissionEvent" as Guid and KabaPermissionEvent. The comment beside them says a handler with a mismatched argument list is simply never invoked. So I keep the registered type lists exactly as they are and only change what each one points at. "KabaEvent" currently targets KabaEventMessage and "KabaUpdate" targets KabaUpdateMessage, and those names no longer resolve. The handlers this class is organised around now are HandleObsidianEventMessage and HandleObsidianUpdateMessage. I still need to confirm that both exist with the signatures I am about to bind.

The event handler takes only the tenant and the event description, but the hub still sends a trailing bool. I wrap it in a lambda that accepts all three arguments and discards the bool, rather than changing the registration to two types. If I changed the registration, the hub's three-argument call would silently stop matching. The update handler's parameters line up with Guid and KabaUpdateEvent, so a method group is enough there. The permission registration stays as it is.

The rest of the build breaks come from enum members that are no longer defined, and each replacement has to keep the old meaning. When a lockset's parent panel status is created on demand, it was typed as GenericPanel. I type it as PanelEntityType.EvoSaffire, since these panels are EvoSaffire parents and that is what the status model should report. The initial door time-zone state of FreeAccess becomes DoorTimeZoneMode.Free. In the loop that builds time strings for Confidence, the check against ManualAccess becomes UserTimeZoneMode.Allowed. This needs care because it decides which spans are sent. Allowed is probably the member that marks a span as granting access, but I should confirm that against the enum before relying on it. The two queued work items, site time zone and the permission event, used WorkPriority.UserCommand. I move them to WorkPriority.High so they still run ahead of background work.

NotifyRefreshProgress currently takes isComplete and cancelled as required parameters. The doc comment says callers set them only to mark the final message. Giving both a default of false lets the intermediate progress calls pass just the tenant and state, and the final calls stay explicit. Those calls in the partial files probably already rely on the defaults, and that is likely part of why the build fails. The usings for the multi-tenant helper, the WebAPI DTO helpers and parameters are unused here now, so I drop them. In the sibling partial the battery mapping also moves to the current BatteryStatus names, and ObsidianEventMessage is added there. How the event handler I am binding relates to that method needs a look.

One edge case is the door status cast. It yields null when the existing child is not a DoorStatusEntity, and nothing about that changes. The panel status is still built from door.ParentPanel, so the door passed in must have its parent panel loaded, exactly as the comment requires.

Tests should check several things. A three-argument "KabaEvent" must reach the event handler with the right tenant and description, whatever the bool is. A "KabaUpdate" must reach the update handler. A freshly created panel status must carry the EvoSaffire type. A newly seen device must start with a TimeZone state of Free. Only Allowed spans should produce start and end times in HH:mm. Both queued work items must be submitted at High priority.